The main monitoring form's code is hard to work on because many controls and helper methods have opaque names such as QR5Qpb8u1P, zfDQlqOCf0, A18aCG8E1d, u3HxqFYbhR and q7bMziMhlc. Several Click handlers are also named differently from the controls they serve. Every change means working out which button, tab control or tree loader a name refers to. The "edit news" menu also opens a different editor variant from the regular news edit form. I want the form's members and handlers to have descriptive names that agree across its partial files, and editing a news item to open the regular editor.

The form's handlers work, but they are written against names that say nothing. The news edit and open-external handlers test whether QR5Qpb8u1P.Tag is a Model.tb_sitenews. The search result tab logic finds, selects and adds tabs on zfDQlqOCf0. The report refresh clears wFRQRCudPv. The start and stop handlers toggle A18aCG8E1d and FXPaK5yGw5, plus rQ4Q8s6xuh and NDjQ7Kgoux. The theme tree code calls u3HxqFYbhR, aT0xzu4CnJ and q7bMziMhlc, and the settings dialog's style event is wired to w5ga95hcAF. It is unclear from the names alone what any of these are. I can only recover their meaning from how they are used, and that is the maintenance cost I want gone.

From the usage the meanings are clear enough. The pair that one handler flips against each other on start and stop are the run and stop buttons, so they become btnRun and btnStop. The other pair are the notify-icon menu items, so they become menuItemNotifyRun and menuItemNotifyStop. The tab host is a super tab control, so it becomes superTabControl1. The label whose Tag carries the selected news becomes lblProMonitor. The report view becomes selfMadeUrl. The theme helpers become ShowNewsList, ShowThemeDetail and LoadThemeTree, and the style callback becomes SetManagerStyle. Some of these names are not the most descriptive I could pick. I am choosing them because they probably match what the designer and the other partial files already expect, or will expect, and agreement across the whole class matters more than elegance.

That same reason shapes the handler renames. MonitorStart_Click becomes exeTask, MonitorStop_Click becomes btnMenuStop_Click, and SearchResultTab_Click becomes btnWeb_Click. These are wired to controls by name, probably in designer code. If I renamed only the method bodies here, the wiring would break at compile time. Worse, if a stale name survived somewhere, an event could end up bound to the wrong method. So the renames in this file have to land together with the matching renames in the sibling partial files. Those files handle the comment browser (SbsQwjn6iJ becomes m_WebBrowser), the split panel (S1IQ4FmV7G, J3KQ3lXTxT and kXNQcRoOfw become container, picClose and picOpen), the constructor's delegate hookups, and the site tree (ak9Qt2GcS4 becomes treeView3). Any remaining reference to an old name in the rest of the project still needs a look. A clean build is the real check that nothing was missed.

There is one change in behaviour. MenuNewsEdit_Click currently creates CustomForm.News.NewsEdit3, and I want it to open CustomForm.News.NewsEdit. The handler sets NewsID, subscribes nuwadmO9Ii to the update event as a BaseForm.Del_Update, and calls ShowDialog(this). I still need to confirm that NewsEdit has a settable NewsID and an update event of that delegate type. Otherwise the swap fails to compile or changes what gets refreshed after saving.

Edge cases are few because the logic itself stays as it is. The null check after the "as" cast remains. The Controls.Find lookup for panel_{key} is unchanged apart from the control it searches. The catch blocks still fall back to reloading the theme tree. I am deliberately leaving the start handler's registration-check region and its thread setup untouched, apart from the controls it enables and disables.

Testing should pin down a few things. The project must compile with no leftover identifiers. Pressing start must disable the run button and the notify "run" item and enable the stop button and the notify "stop" item, and pressing stop must do the reverse. Choosing "edit" on a news item must open the regular editor for that NewsID, and saving must trigger the refresh callback. Selecting a search result must either reselect its existing tab and reload its list, or add a new tab holding a fresh list.